In the chart selection controls, a plain click with no drag, when empty selections are not allowed, seems to notify selection listeners twice. The shading brush and boundary pen are also never released. Each mouse-up should produce exactly one notification, and the drawing resources should be freed when the control goes away.

On mouse-up, a click leaves SelectionStart equal to SelectionEnd. If AllowEmptySelection is false, the handler calls ClearXSelection and then calls FinishSelection anyway. The comment claims listeners hear about this once, through FinishSelection. But ClearXSelection probably raises its own change notification, so a bare click likely fires twice and subscribers redo their work. I'll make the two calls exclusive: clear in the empty case, finish in every other case. That includes AllowEmptySelection being true and SelectionStart being null. The sibling control's EndSelection call gets the same branch.

One thing still needs a look. FinishSelection may reset selecting state that ClearXSelection leaves alone. In the sibling, EndSelection sets isSelecting to false, so I need to confirm the clear path resets that state too. Separately, both controls own a brush and a pen, shadingBrush and boundaryPen here, and neither is ever disposed. Overriding Dispose(bool) to release them when disposing, then calling the base, fixes that. Tests should check that a click fires one notification, a drag fires one, and disposing releases the brush and pen without errors.